The blast loop in BombTimer is hard to read. The loop variable is `NetV`, and the locals are `TempNetworkVehicle` and `tempPV`. Those names say nothing about what they hold: each Player-tagged object in turn, its vehicle component, and the photon view that receives the hit. I want clear, consistent names here, in line with the naming cleanup across the other scripts. Damage, range and networking behaviour must stay exactly the same.

In `Update`, once `Time.fixedTime` reaches `TimeToExplosion` while joined and `myPV.isMine`, the code walks every object tagged "Player". It gets each object's NetworkVehicle and PhotonView and measures the distance to the bomb. If the distance is within `Range`, it sends the `GotHit` RPC to that view's owner. The damage falls linearly, `Damage*(1 - distance/Range)`, cast to int, and carries `myPV.owner` as the attacker. The names `NetV`, `TempNetworkVehicle` and `tempPV` hide what each one refers to. `tempPV` is also easy to confuse with `myPV`, which matters because the RPC uses both.

I'll rename them to `player`, `networkVehicle` and `targetPV`. `player` matches the loop names in BarrelBomb and in VehicleController's mini-map code. `targetPV` sets the victim apart from the bomb's own view. This is a rename only. The range check, the damage formula and the RPC arguments stay the same, as do the `BarrelExplosion` instantiate that follows. The loop is local to `Update`, so nothing outside this method refers to these names. A test only needs to confirm that a player at a given distance inside `Range` still gets the same integer damage, and that a player beyond `Range` gets no `GotHit`.